Puzzle sliders and other drag elements have three problems. Each one always starts on its first slot, and a level cannot give it a different starting slot. If the player lets go between two slots, the element can be left stuck there instead of settling on a slot. In free-snap mode, it can also jump to a slot that is closer than where it was but not the closest one. Each element should start on its configured slot, and on release it should always end on the slot nearest the cursor.

Right now `InitDragElement` always calls `ForceTarget(0)`, so a designer cannot give a slider its own starting slot. I want it to read a per-element starting slot and force that instead. The test sets this to 1 on one button and checks that `GetState()` returns 1 after `Init`/`Resume`.

`DragElement` has two problems. In the `targetSnap < 0` branch it compares each target against the distance to `prevDragTarget`, then moves to the first target that beats it and returns. That is "any closer slot", not "the closest slot". I'll keep track of the running minimum and the best index, and only call `MoveElement` if the winner differs from `prevDragTarget`. In the other branch, `DragElement` can apparently hand back -1. Probably that happens when the cursor is not within snap distance of any target.

`QuitDrag` stores that -1 directly as `currentDragTarget` and `prevDragTarget`. That leaves the element between slots with an invalid index, and the saved button state gets it too. On release, when the result is -1, I'll pick the target whose `targets1D` value is nearest the cursor's y, move the element onto that target's position, and only then go on to `prevDragTarget` and the save. Starting from index 0 and scanning the rest covers single-target arrays.

The new browser test should pin this down. It drags a bell slider to just short of `targets[3]` and checks the element really is off target before release. After release it checks that the saved state is 3 and the position equals `targets[3].position` exactly.